Several methods in UIGMToolsManager use throwaway local names such as tempS, temp and temp2 for values that have a clear role: the list of templates matching a search query, a newly built block entry, an entry for a cell that overlaps nothing, and the cell found at a given row and column. These names hide what the code is doing and make the merging and lookup logic harder to review. Give these locals descriptive names without changing any behaviour.

The search method, GetDatasByInput, builds a list called tempS. It returns that list empty when the query is null or empty, and otherwise fills it with shallow-copied GMToolsSaveDataDic wrappers of the matching _Datas entries. In the block-merging code, temp is the GMToolsDataJiSuan made from leftDownItem and vec after leftDownItem.num is set to the block index. temp2 is the entry made from cells[i] with Vector3.zero when nothing overlaps. In the row/column lookup, temp is just datas[i], compared against column and row. None of these names says what the value is, and reusing temp in two different methods for unrelated things adds to the confusion.

I'm choosing names that describe the role of each value: matches, block, unchanged and cell. "block" fits because the entry is created in the same branch that records the index in blockNumbers. "unchanged" fits the existing comment saying the cell overlaps nothing and gets a zero vector. I considered adding comments or pulling these pieces into helper methods, but that goes beyond a naming fix and raises the risk of changing behaviour. Renaming locals only is the smallest change that achieves the goal.

Every rename is confined to one method body, so no callers or other files need updating. I still need to make sure each new name does not shadow an existing local or field in its scope. In particular, cell sits inside a loop over datas, and block and unchanged sit in branches of a loop over cells. The existing tests should pass without modification. I'd want them to confirm that an empty query still returns an empty list, that block entries still carry the updated num, and that the lookup returns null when no cell matches.